The Grim Forest daily command builds its map candidates with named arguments that no longer match the candidate record's parameter names, so it does not compile. The call site should be brought in line with the current record so the daily build works again.

GrimForestDailyCli builds a GrimForestMapCandidate for each tile. It passes the frontier-expanding flag, the two hold-ledger checks and the revealed element type as named arguments: FrontierExpanding, TeamActionHeld, CollectActionHeld and RevealedMapElementType. The record probably now declares these as IsFrontierExpanding, OpenTeamUncertainHeld, CollectUncertainHeld and RevealedElementTypeId, so the named arguments no longer bind. I rename only the argument labels. The values stay as they are: the StandardBattle check combined with IsFrontierExpandingFootprint, the two IsActionUncertainHeld calls for OpenTeamAction and CollectAction, and tileProgress?.RevealedElementTypeId.

Switching to positional arguments would also compile. I keep the names, though, because two adjacent booleans would be easy to swap without anyone noticing. I still need to check that the record's parameter order and types match, and to search for other callers that use the old names. Tests should confirm that a tile held for open-team or collect sets the matching flag on the candidate and that the revealed type passes through unchanged.